In the shield check of the motions code, the inner loop over RefBitPortManager.RefDataDictionary names its loop variable item2. It sits right beside the outer item, which makes the shield lookup hard to read and easy to mix up. It should be clearer which entry is the port being checked, with no change in behaviour.

The inner foreach walks every entry in RefBitPortManager.RefDataDictionary. It fetches each port with GetBitPort and flags the outer port as shielded when one entry's key equals "Shield" plus item.Key and its value reads true. The variable item2 says nothing about its role. It differs from the outer item by one character, so a reader can easily use the wrong key. Both item.Key and item2.Key appear in that loop body, which makes the risk real. I'll rename it to candidate, because each entry is a candidate for the shield companion.

The rename has to cover every use inside the loop: the GetBitPort argument and the key comparison. shieldName keeps using the outer item.Key. The null check, the comparison and temPort.Value stay as they are, so behaviour is unchanged. Existing tests of the shield case, a "Shield"-prefixed port reading true or false, should pass without edits.